The New Project wizards share one base class, but the members they use have opaque names such as `b`, `v`, `x` and `r_2`, and the setup request's fields are `c`, `d`, `f` and `b`. Different wizards also call the same base members by different names, such as `SaveAndSync`, `GenerateProject` and `ApplyProjectSettings`. The Linux wizard is the hardest to read. Nobody can tell which call creates an MSBuild configuration, which creates a Makefile one, or which hook runs after a configuration is set up. I want every wizard to use one set of descriptive names, with no change in behaviour.

The Linux wizard's generation routine builds a `ProjectWizardBase.BuildRequest` with three fields: a configurator made from the managed toolchain, the target handle and the toolchain-test flag; the MSBuild target type; and the C language standard option. For FromTemplate projects with MSBuild template settings, it also sets a `MSBuildTemplateSettings`. It then hands the request to `this.b`. Makefile-style projects go through `this.v` instead, with a `BuildProjectContext` holding the mapped includes. A user template's virtual folders are imported through `ProjectWizardBase.x`. The wizard also overrides `r_2`, calls the base first, and then generates the source cache, ignoring any failure. None of these names says what it does.

The base class is being given readable member names. Its request struct now exposes `Configurator`, `ConfigurationType`, `CLanguageStandard` and `OutputSettings`, among other fields. The kernel wizards already call `CreateMakeProject` and override `OnConfigurationCreated`. This file has to follow, or it stops compiling. The override is the strict case: `protected override void r_2` has nothing to override once the base calls its hook `OnConfigurationCreated`. I rename the override and its base call together.

I am doing this as plain renames, not as wrapper methods or adapters that keep the old names alive. Keeping both names would leave two spellings for every operation, which is exactly the confusion I want gone. The wizards are the only callers, so I can update them in one pass. I leave `MSBuildProjectConfigurator.r`, `ToolchainTestResult?.a` and `ProjectRegistry?.g3` untouched because they belong to other types. I still need to check that `r` can be assigned to the struct's `Configurator` field, which is typed as `MSBuildProjectConfigurator.ConfigurationHandler`. It is probably a subtype, but the build will tell.

Behaviour must not move. The request fields get the same values as before, and the template settings are still set only under the FromTemplate check. The MSBuild-or-Make branch, the `true` flag and the empty `ExtraOption` array all pass through unchanged. In the override, the base call still comes before source cache generation, and its failures are still swallowed. One edge case needs care: if the MSBuild target type or the C standard is null, the request still carries null. The base treats unset members as leaving the configuration's own values, and a blank `ConfigurationType` means an application, so no new defaulting creeps in.

Other code moves with this. The VSPackage COM entry points currently derive from a generic `ProjectWizardBase<T>`. C# allows that alongside the non-generic class because the arity differs, but two unrelated types with one name are confusing. Those entry points move to `SolutionWizard<T>` instead. Any remaining callers of the old names (`SaveAndSync`, `GenerateProject`, `ApplyProjectSettings`, the letter names) elsewhere in the project still need a look. The compiler will flag each of them.

A test should pin down that each path produces the same result as before. An MSBuild Linux project should get the toolchain configurator, the MSBuild target type and the C standard on its request. A FromTemplate project with MSBuild template settings should get those settings applied, and should get none when the template is of another kind. A Makefile project should receive the mapped include directories and forced includes. The overridden hook should still run after the base step, and a failure while generating the source cache should not abort project creation.